The tests for options, statistics, leaderboards and popups still carry "Job10", "Job11" and "Job12" in their method names, and the class summary still says "(jobs 10-12)". Those numbers refer to an internal work plan that means nothing to someone reading the test list or a failure report. The names should say only what behaviour each test checks, so the suite reads clearly without knowing that plan. This is a naming cleanup only. No test's behaviour or assertions should change.

Right now OptionsStatisticsAndLeaderboardsTests has four test methods: Job10OptionsStepWrapFollowAndAreKept, Job11StatisticsCountViewsScrollAndShowTheRound, Job12LeaderboardsPageSwitchAndScroll, and the theory Job12PopupsStayInTheMainMenuAndOkClosesThem. The summary comment on the class also mentions "jobs 10-12". The rest of each name already describes the behaviour under test. The job prefix only ties the test to an ordering that isn't visible anywhere a reader would look, and it will get stale as the work moves on.

The fix is to drop the "JobNN" prefix from each method name and the parenthetical from the summary, and change nothing else. The bodies, the [Fact] and [Theory] attributes, the InlineData cases for --offline and --signed-out, and the [Collection("InGame")] grouping stay exactly as they are. I could instead move the job numbers into a trait or category, but nothing appears to filter on them, so keeping them around in another form would just carry the same noise. Since this is a rename, no new test is needed. The existing tests should simply still be discovered and pass under their new names.

Only this file is changing, so any sibling test classes that use the same JobNN naming would keep it. I still need to check whether anything refers to these tests by their full name, such as a CI filter or a doc that lists test names. If something does, it has to be updated, or those tests will quietly stop matching.